This module's message handler still switches on the older message IDs: the script-properties one and the two "shared" capability queries. The host now dispatches the VSynth module and property messages instead. As a result, this module never contributes its script class and never answers the monophony/polyphony property queries. It should respond to the current messages the same way its sibling modules do.

Right now the Msg switch matches SMsg.CREATE_SCRIPT_PROPERTIES for the block that calls base.Msg and builds the script. It returns 1 for SMsg.CAN_START_SHARED and SMsg.CAN_ADD_CHILD_SHARED. The other symbol modules are moving to SMsgVSynth.MODULE_GET_SCRIPTCLASS for the script class, and to ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY for the voice-mode property. If this file keeps the old IDs, its cases probably stop matching whatever the host now sends. The script block would then be skipped silently, and the voice-mode queries would fall to the default result of 0.

I only relabel the case constants and leave each body as it is. The script block still calls base first and fills the script. The two property queries still set result to 1. That keeps behaviour the same apart from which message triggers it. It also matches how the siblings map the same pairs, so I am not inventing a new mapping here. It is worth checking that the old SMsg constants have no other remaining users. A test should send MODULE_GET_SCRIPTCLASS and check that the script is populated, and send both monophony/polyphony messages and check that each returns 1.